In the custom quiz filter list, once every filter slot is used the "Add new filter" row is gone, and removing a filter does not bring it back. Users cannot add another filter without leaving the screen. Removing any filter should always leave an "Add new filter" row at the end.

When a filter is removed, the branch that deletes it takes its entry out of the five parallel lists: filterCodes, filterVars, filterStrings, filterStrings2 and filterAndNot. It adds nothing back. If the lists were full, the last entry is a real filter and not an ADDING placeholder, so the list stays short and has no add row. The other branch resets the slot at maxFilters - 1 to an empty ADDING entry. That assumes the lists are always maxFilters long, which the remove path does not keep true. It probably points at the wrong slot, or past the end of the list.

After removing, I check whether the last filterCodes entry is ADDING. If it is not, I append a fresh placeholder to all five lists: ADDED, two empty strings and "10". This matches the reset used elsewhere. Checking first stops a second add row appearing in the usual case, where one is already there. In the reset branch I index by filterCodes.Count - 1 rather than maxFilters - 1, so it acts on the real last slot.

A test should add ten filters, remove the first one, scroll down and assert that "Add new filter" is shown.